The Windows client no longer builds against the current web API model types. Several enum members, member names and constructors it refers to have changed. In the screen that saves a threat level, the lockdown and reset-doors procedures are linked to the item by connection names that the code takes from properties on HgProcedureInfo, and the model probably no longer has those properties. The client needs to compile again without changing behaviour. Saving must still create, link and find these procedures under the same connection names the server already stores.

During save, after clearing ChangeTrackers, the code fetches the item's existing lockdown and reset-doors procedures with GetConnectedObjectsAsync. For each controller it keeps, it creates new procedures and attaches them with AssignConnectedObjectAsync, then marks each one read-only through SetMetadataAsync. The connection name in all four calls comes from nameof(HgProcedureInfo.LockDownProcedure) and nameof(HgProcedureInfo.ResetDoorsProcedure). nameof only works while those members exist on the type. Against the updated model they are probably gone, so the file stops compiling even though the server-side names have not changed.

Those nameof expressions evaluate to "LockDownProcedure" and "ResetDoorsProcedure". Writing those exact literals keeps the wire values identical. I could add matching properties back onto HgProcedureInfo, but that means putting fake members on a shared model just to produce a string. The same screen already passes "IsReadOnly" to SetMetadataAsync as a plain literal, so literals fit the existing style. The rest of the build break is the same kind of problem and needs the same kind of fix elsewhere. REX becomes Rex, GateDoorControl becomes Strike, SecondaryReader becomes Slave, NA and NonELevator become None, and StandardCylinder becomes SC. The ActivateOutput and DeactivateOutput constructors change to object initializers. The nameof of BaseInfo.IsReadOnly becomes a literal. Other files probably need a look for similar references.

The main risk is a typo. The read and the assignment must use the same string, or existing procedures stop being found after the next save. The spelling also has to match, down to "ResetDoorsProcedure" with its plural. A test should save a threat level with Dorvevia readers, reload it, and check that the lockdown and reset-doors procedures come back under those two connection names and are read-only.